The host console's `language` and `restart` commands do not behave like the game's own screens. `language` accepts any code and hands it straight to localization loading. The game only offers the languages present in the data. `restart` only restarts the global scope. Any running mission and the campaign scope are left in place, still built on the old services. An unknown language code should be refused with a message that lists the available codes. `restart` should leave a clean state that later campaign commands can work on.

Today the command table maps `language` directly to `LocalizationDataManager.LoadLanguage(args[1])`, with no check of the code. `restart` only calls `GlobalScope.Restart(false, false, false)`, so a running mission and the current campaign scope survive the restart. Other host commands are moving towards refusing what the real screens would not offer. They reject unknown campaigns, factions and products, and they refuse to act without a campaign. `mission start` no longer starts the campaign scope itself. That makes it matter that `restart` leaves a campaign scope built on the new global services.

For `language`, I check the code against `LocalizationDataManager.Languages` before loading. On a miss I print the keys, so the user can see what is valid. That is better than catching whatever `LoadLanguage` does with a bad code, because the language screen only ever offers those keys. For `restart`, I end the mission first if `IsMissionRunning`, then call `CampaignScope.End()`. After that I restart the global scope and call `CampaignScope.Start()` again. The order matters: the mission depends on the campaign scope, and the campaign scope depends on the global services. Starting the campaign scope before the global restart would bind it to services that are about to be replaced. I still need to check that `CampaignScope.End()` is harmless when no campaign scope has been started.

Separately, initialisation stops assigning `Orx.Core.GameData.GameDataManager.Instance`. That only holds if the instance is now set elsewhere, probably in the `GameDataManager` constructor, and this still needs a look. Tests should cover several cases. An unknown language code leaves the current language unchanged and prints the list. `restart` during a mission leaves `IsMissionRunning` false. After `restart`, commands other than `campaign` report that there is no campaign until `campaign start` or `campaign load` is run.